When a span is drawn starting partway into a source row (a nonzero source X), the pixels written to the three-byte-per-pixel destination bitmap are wrong or stale. Spans that start at column zero already look right. Partial spans should copy the same colours the source buffer holds.

The span routine unpacks pixels from buffer, starting at buffer[aX + i], into the scratch array this.line. It writes each pixel at 4 * i, so the packed data always begins at index 0 of the scratch line. It then calls this.parentColor.SearchPlugin with a source offset of aX * 4. That offset points past the data just written. With aX equal to 0 the two agree, which is probably why the bug goes unnoticed. With any other aX, the plugin reads leftover bytes from an earlier span. If aX * 4 plus the span's length goes past 4 * MaxLineLength, it can also read past the end of the array.

The packing loop is right, so I change the offset passed to SearchPlugin to 0. I also reword the constructor comment, which currently says the source offset is aX * 4, so it states that packed pixels start at offset 0. The loop could instead write at 4 * (aX + i), but that wastes scratch space and risks overrunning the array for wide offsets. A test should draw a span with a nonzero aX and check that the destination bytes match the source colours, comparing them with a span that starts at aX = 0.